The top-down layout code is hard to read and misleading. Locals have misleading names: the node-size method keeps the width in a variable called heigt and the height in weith, and a comment has to warn about the swap. Other names are cryptic or wrong for what they hold, and the drag-reorder loops set a flag that nothing reads. The root's vertical start is a bare 50, while the context rectangle above the root is measured with a named top margin. I want names that say what the values are, no dead state, and the root's top position tied to the same margin.

This layout places the root at the top and the children below it. Most of what I want to fix is naming. In GetNodeSize the width is stored in heigt and the height in weith, and then they are passed to the Size constructor in that order. The result is correct only because the two mistakes cancel out, and the summary comment has to warn the reader about it. Renaming them to width and height lets me drop that warning, and it leaves the computed values as they are: the body control's width, and the body height plus the add-note button height (plus the return button height when HasChildMapReturnBtn is set), minus 2. The sideways layout has the same swapped pair and its own warning comment, so I'll change both files together to keep them matching.

In the drag-reorder code the comparison variable cha becomes offset, which says what it is: a signed pixel distance between the pointer and a sibling's edge. The conditions stay exactly as they are, offset greater than 0 in the left-moving loop and less than 0 in the right-moving loop. hasInsertIndex is set to true in both branches but never read, so I'll remove the declaration and both assignments. Nothing depends on it, so the choice of index.TotalIndex is the same as before. The sideways file has the same dead flag and the same cha name, and I'll change it there too.

A few smaller renames follow the same idea. BackCtrlX and BackCtrlY hold the text box position, not the body's, so labelX and labelY fit better, and the comment on the Y value should say that the body's top offset is added to the padding because the text box is positioned relative to the node. In needBiggerHeight, odds is the horizontal distance between the two points, so it becomes width, and the ratio is computed the same way. The existing note about a zero height making the ratio infinite still holds. The context-rectangle method builds a Rectangle into a local only to return it, so I'll return it directly.

The one change that can move things on screen is the root's y coordinate. It is hard-coded to 50, while the context rectangle starts at rootNode.Location.Y minus LayoutHelper.TopMargin. Using TopMargin for the root puts the context's top edge at y 0 by construction and keeps the two in step if the margin is ever changed. I still need to check what LayoutHelper.TopMargin is set to. If it is 50, the rendered output is identical. If it isn't, every top-down map moves vertically, and I should decide whether that is acceptable before going ahead. The comment that says "50 pixels" has to refer to TopMargin as well.

I'm leaving the behaviour of the reorder loops, the size arithmetic and the degree check alone. This is a readability pass, and mixing logic changes into it would make review harder. The odd trailing -2 and the asymmetric height margins in the context rectangle stay as they are.

For tests, the cheapest check is that GetNodeSize returns the same Size as before for a normal node with and without the return button. A drag-reorder test should confirm that dropping left of a sibling's left edge, or right of its right edge, gives the same TotalIndex as before. Finally, a layout test should assert that the root's Y equals LayoutHelper.TopMargin and that the context rectangle's top comes out at 0.